Some local variables in this control's refresh code have generic names that say nothing about what they hold. The callback parameter of the callflow completion is called ar2. In the loop that walks up the parent groups of the logged-on entities, the working set is hashSet and each looked-up entity is entity2. This makes the parent-walk loop and the async completion path hard to follow and easy to misread. I want these renamed to names that describe their role, with no change in behaviour, so the code reads clearly for whoever maintains it next.

Today the refresh starts the callflow through m_callflowExecutor.BeginExecute and receives the result in a delegate whose parameter is ar2. It sits right next to the outer ar that gets completed, so the two are easy to confuse. I'll call it callflowResult, since that is what it is: the IAsyncResult of the callflow handed to EndExecute.

The parent walk starts from a copy of m_loggedOnEntities. On each round it builds an EntityGuidQuery that asks for parents of every entry, then awaits the query. It collects each entity's Parents into newFetchers, swaps the set, and adds the new level to m_loggedOnEntities. It stops when a level has no parents. The local already named newFetchers tells me the intended vocabulary, so I'll rename hashSet to fetchers and entity2 to fetcher. That way the current and next level share one naming scheme.

I'm deliberately not touching logic. The query still tags entries as EntityType.User even after the first round, and the existing comment already notes that. The loop condition and the order of adding to m_loggedOnEntities stay the same. I'll also keep the delegate parameter item inside the ForEach and foreach bodies. No other declaration here uses item, and the rename introduces no name clash within the iterator method.

A similar cleanup is going into the configuration helper (flag becomes sharedPartitionConfirmed, ex2 becomes ex). It belongs in the same pass but is independent of this file.

Since this is a pure rename, the tests to rely on are existing ones. Refresh should still complete the outer async result and call StopRefresh whether the callflow succeeds or throws. The parent walk should still add every ancestor level to m_loggedOnEntities and end when a level comes back empty.